Saving a disconnector unit writes the wrong symbol file into its `arquivo_simbologia` column, because the value comes from the regulator's symbology lookup. Saving a reactive compensator unit reads its compensator type and unit type from the regulator view, not from the compensator view. So both kinds of equipment can show a wrong or missing symbol on the map. Each unit type should store the symbol file that belongs to it. Each lookup should read its own view.

In the disconnector update, the SET clause for `arquivo_simbologia` is built from `Get_Simbology_File_Regulator(Id)`. That is a regulator helper, probably copied over when the block was written. In the reactive compensator routine, both `Id_Phases` (from `id_tipo_compensador_reativo`) and `Id` (from `id_tipo_unidade`) are read from `CO_View_Un_Regulador` using `Id_Un_Compensator_Reactive`. The compensator id is being matched against regulator rows. The read either misses and falls back to 0, or it matches an unrelated regulator with the same id. The comment already says both lookups use the same id and the same view row, so they must both point at the right view.

The fix is to call the disconnector symbology helper in the disconnector update, and to use `CO_View_Un_Compensador_Reativo` for both compensator lookups. I want both lookups to stay on one view. Moving only one would mix fields from two different rows. I still need to check that `Get_Simbology_File_Disconnector` exists, that it takes the same `Id`, and that the compensator view constant is declared. I also need to confirm the regulator view has no `id_tipo_compensador_reativo` column at all, which would mean the old code never worked for compensators.

A test should seed one disconnector and one compensator whose ids also exist as regulators with different types. It should then check that `arquivo_simbologia` gets the disconnector-specific file. It should also check that the compensator's type fields come from its own view row, not from the regulator with the same id.